The grenade/caltrop animation coroutine and the burnout one in this AAnims partial are named Move and MoveAttack, which misdescribes them and likely clashes with the real movement animations. They should carry names that match what they play. The call that stops the grenade particles should also compile against the current StopParticles signature.

The first [ActionAnim] coroutine here animates a grenade. It bounces, then stops the grenade PFX and plays either the Caltropdamage or Caltropdebuff particle and sound, depending on isDamage. It is still called Move, and the second coroutine is called MoveAttack. If [ActionAnim] methods are looked up by name against AAnim values, these names probably collide with or shadow the real Move animation, which MoveToNodeGoal still requests as AAnim.Move. At the least they mislead anyone reading the code. I will rename them to GrenadeWake and Burnout. I am not changing the bodies apart from the StopParticles call below, so otherwise only the lookup keys change.

While here, I will fix the StopParticles call. It passes a named argument force: true, but the parameter appears to be called clear now, so I will pass clear: true and keep the same behaviour. Still to check: that the AAnim enum has GrenadeWake and Burnout entries, that the abilities that emit these steps use them, and that nothing else calls the old names. A test should check that each AAnim value resolves to exactly one coroutine, and that AAnim.Move no longer reaches the grenade routine.